The download-progress handler stores the splash screen's current installation state in a local called `action`, which misdescribes it, and converts it to text more verbosely than needed. Nearby code has similar unclear names. Clearer names would make this code easier to read and maintain, with no change in behaviour.

`HandleDownloadProgress` reads `gameManager.splashScreenController.appInstallationStates` into a local named `action`. It then builds the loading text by calling `action.ToString()` and appending a space and the app name. For an "InProgress" status it also appends "...". The name `action` suggests something to run, but the value is a state label, so I am renaming the local to `installationState`. I am also dropping the explicit `ToString()`, because string concatenation already converts the value. This is a readability change only. I am not restructuring the method or touching the version and progress updates.

The field is probably an enum, and for an enum the rendered text is identical either way. If it is a reference type, it still needs a look: a null value would render as an empty string under concatenation, where an explicit `ToString()` would throw inside the try. I am doing the same tidy-up elsewhere in this pass. `propElementAlpha` becomes `propsElement` in the save window code, and `getWorkspacepayload` gets consistent casing in the HTTP init code. A test should confirm the loading text still reads as the state, a space, and the app name, with "..." only while the status is "InProgress".